Two bugs in the player's overhead info display. Before the first level-up, the progress bar fills toward the current level's threshold instead of the next one's. At the first level that threshold is 0, so the bar is wrong. Also, disabling and re-enabling the display makes the canvas scale compound. The bar should fill toward the next level, and the scale should stay correct across re-enables.

In SetPointsForFirstLvlUp, _pointsForNextLvl is read from Levels[_level]. That is the threshold of the level the player is already at. At the first level it is 0, so the delta is 0 and the fill cannot track points. Per the new test, five points should show as half of the next level's ten. Reading Levels[_level + 1] fixes it. I should probably check that this path never runs at the last level, because the index would then go past the end.

OnEnable captures _baseCanvasScale from the canvas's current localScale, and the camera distance coefficient later multiplies it. After a disable and enable, the already-scaled value gets captured as the new base, so scaling compounds. I could capture the base only once. Restoring the canvas to _baseCanvasScale in OnDisable keeps the capture-on-enable design, so I'll do that and update the comment.

The test should check the half fill after the skin is set. It should also check that after a re-enable the scale still matches the level's coefficient: 1.2 at level 2, then 1.1.